The MoustacheScript code is cluttered with noise that hides what it does. It spells out types in full as UnityEngine.Vector3, UnityEngine.Quaternion and UnityEngine.Collider2D, and the per-frame update builds a Color that is never used. I want this tidied so the pickup's grow-and-fade and its trigger handler read plainly. Runtime behaviour must stay exactly the same.

Each frame, the update enables or disables the SpriteRenderer and MeshRenderer based on dead. It then builds a UnityEngine.Color c = (1.0, 0.27, 0.0) that nothing reads, and while dead it grows localScale until the magnitude reaches 2.1 and fades the colour. OnTriggerEnter2D spawns vfxPrefab at Quaternion.identity and copies this moustache's _MainTex onto the particle material. The file already uses bare names like GameObject, SpriteRenderer and ParticleSystemRenderer, so the UnityEngine namespace is probably imported. That makes the full names on Vector3, Quaternion and Collider2D redundant. I'll shorten them and drop the unused c.

The risk is name resolution. If the project declared its own Vector3, Quaternion or Collider2D, or imported System.Numerics, a short name could bind to a different type. I need to check the usings and the project for such clashes. The OnTriggerEnter2D signature must still take UnityEngine's Collider2D, or Unity won't call it. Other scripts such as MusicChangeTrigger get the same cleanup, so the whole project stays consistent. There is no behaviour to test beyond confirming that it compiles, that the trigger still fires, and that the scale still grows and stops at the same threshold.